The position accessors on the abstract `DeObject` base class have grown repetitive. Each of `SetX`, `SetY` and `SetZ` spells out the same read, modify and write-back logic twice, once for local space and once for world space. The class also still exposes a `GetY(bool local)` getter that should no longer live on the base class. I want these accessors trimmed down with no change in how setting a coordinate behaves.

Today each setter branches on `local`. In each branch it copies either `transform.localPosition` or `transform.position` into a `Vector3`, overwrites one component, and assigns the copy back to the same property. The only real difference between the branches is which property is read and written. So I can read once with a conditional expression, set the component, and branch only on the write-back. I still need the write-back step because the position is copied into a local `Vector3`; changing `pos` alone does nothing to the transform. I considered one private helper that takes an axis index and uses the `Vector3` indexer, but three short, explicit methods are easier to read and keep the public signatures the same.

Removing `GetY` is the risky part. Every caller of `GetY` in the project, probably in the other files changing alongside this one, must stop using it, or the build breaks. I still need to check where those callers went. `GetX` and `GetZ` stay as they are. A test should use a parented transform with a non-trivial offset. For each axis, it should check that setting the coordinate in local and in world space changes only that coordinate, in the right space, and leaves the other two components unchanged.